The custom date picker never shows dates in the device's short date format. It keeps the control's default format even after the user changes the date. The picker should display the device's short format, with "/" kept as typed, so dates look as users expect.

In the constructor, the picker attaches a handler that casts the sender to CustomDatePicker and asks _deviceDateFormatingService.ConvertToDeviceShortDateFormat for a format based on its Date. That result goes into _format. The check that copies _format into this.Format, though, runs in the constructor right after the handler is attached, before the handler has ever run. At that moment _format is probably still empty (I still need to check whether anything sets it earlier), so Format is never assigned. Later handler runs only update the field.

I am moving the non-empty check and the Format assignment into the handler, so every time a format is computed it is applied at once. I am keeping the "@" prefix and the escaping of "/" as "\/", since that stops the culture's date separator from replacing it. If the service returns an empty string, Format keeps its earlier value. The display before the handler first fires still uses the default format; I should check whether that is acceptable. A test should pin down three things: firing the handler sets Format to "@" plus the escaped service format, a "/" comes out escaped, and an empty result leaves Format unchanged.